The name-table design form's load handler is still called NameEffectForm_Load, as if it belonged to the name-effect form. The spacing values read in the apply handler sit in variables called rownum and colnum, though they hold row and column spacing, not counts. Both names mislead anyone reading or testing the form. Rename them to match what they are, with no change in behaviour.

NameTableDesignForm wires its Load event to a method named NameEffectForm_Load. The name looks like a leftover, and it suggests the wrong form. In the apply handler, the text of tbxRowSpace and tbxColSpace is parsed into locals called rownum and colnum. Each falls back to 1 when parsing fails and is then stored in ColumnHeaders.RowSpace and ColSpace. "num" reads as a count, but these values are spacings, and the comment above them repeats the misleading names. I'm renaming the handler to NameTableDesignForm_Load and the locals to rowSpace and colSpace, and I'm updating the comment to match. The parse, the fallback of 1, the assignments, and the Save-before-ResetResult order all stay as they are.

The handler rename reaches beyond this file. The designer file subscribes this.Load with the old method name and must change with it, or the build breaks. The tests call the handler by name through reflection, passing "NameEffectForm_Load" as a string, so the compiler won't catch them. Every one of those string calls has to be updated, or the tests fail when they try to find the method. After that, the existing tests for loading and applying the grid, including the one that reloads a second form and checks a persisted cell, should pass unchanged. That shows the behaviour is the same.